The world map throws an exception during a refresh pass whenever a monster point or a player city disappears from the underlying data. The refresh loops over the on-screen point-info dictionaries. The per-point refresh recycles the tag of a vanished entry and removes it from the same dictionary, which kills the enumeration partway through. The remaining points then never get refreshed. Refreshing must keep working when entries vanish: stale tags are recycled, every other point is still updated, and nothing throws. The resource-point refresh should be protected the same way.

Right now RefreshMobPointInfo runs a foreach directly over mobPointInfoDic and calls RefreshMobPoint for each key. RefreshMobPoint handles a coordinate that is no longer in MonsterDic (under the simulate-monster conditions) by pushing the tag back to PointInfoCacheMgr and calling mobPointInfoDic.Remove. The code comments already admit this. A Dictionary enumerator is invalidated by the Remove, so the next MoveNext throws. RefreshPlayerCityPointInfo works the same way. It uses an explicit enumerator over playerCityPointInfoDic, and the per-city refresh removes entries whose coordinate has left UserDic. RefreshResourcePointInfo also iterates resPointInfoDic through a live enumerator. I can't tell from here whether its per-point refresh removes entries, so that still needs a look. Either way it carries the same risk.

I could rework each per-point refresh to return a "should remove" flag and have the loops collect keys for removal after iterating. That scatters the change across several methods, and the flag would need to be threaded through to every caller of the per-point refresh. The simpler fix is to have each refresh loop enumerate a snapshot, a new Dictionary built from the live one. Removals inside the per-point method then touch only the live dictionary, and the iteration stays valid. I'll keep the existing foreach and using/enumerator shapes and only swap the source, so the loop bodies stay unchanged. The copy costs an allocation per refresh, but these dictionaries only hold visible map points, so it should be acceptable.

There is one edge case. A key that is still in the snapshot may already have been removed from the live dictionary by an earlier step. In the current flow each removal only affects its own coordinate, so that shouldn't come up. If a per-point refresh ever removes other keys, though, later indexing by that key would fail, and the per-point methods index the dictionary directly. Entries added during the loop won't be visited on this pass, which is fine. The comments above the two removal sites currently warn that removal breaks enumeration. I'll rewrite them to say that the refresh loops enumerate a copy.

A test should fill mobPointInfoDic with several coordinates, leave one of them missing from MonsterDic with simulation enabled, and run the refresh. It should check that no exception is thrown, that the stale tag goes back to the cache and leaves the dictionary, and that the remaining points are still refreshed. A matching test should do the same for player cities missing from UserDic.